When a host name rather than a dotted IPv4 address is entered, the private-range check tests this machine's own local address instead of the address the name points to. A host name should be resolved, and the range test should judge that resolved address.

Today, when IsAddressValid rejects IPAdd, the code replaces it with checkLocalIP(IPAdd). That means a host name never gets looked up here. The check against the 10.x, 172.16.x and 192.168.x bounds then runs on this machine's address, so the result has nothing to do with the host the user entered. The fix is to resolve the name with GetIPfromURL and parse what comes back. That helper already exists elsewhere in the code, so I am reusing it rather than writing a new DNS lookup inline. I still need to check that it returns a dotted IPv4 string and not an IPv6 one, because the range comparison only makes sense for IPv4.

Failure handling stays as it is. If resolution gives an empty string, IPAddress.Parse throws, and ValidateMe's catch returns false with no message. The comment above the branch has to be rewritten to describe resolution instead of substitution. A test should check three things: a name that resolves into a private range passes, a name that resolves to a public address fails, and a name that cannot be resolved returns false.